The table class for custom relation mappings does not build. Its constructor, debugger proxy and chain-of-command helper use table and field IDs, a delegate type, handler fields and helper lists that are never declared, so the compiler cannot resolve them. The class should compile and behave like its sibling table classes. Until it does, the custom relation mapping table cannot be used, and the rest of the application that depends on it cannot build either.

Today the GallalinCustomRelationMapping constructor passes __k_GallalinCustomRelationMappingId to the base Common constructor. The debugger proxy's constructor assigns this.debuggedObject. The CoC helper's static constructor creates shouldThrowExceptionOnZeroDeleteList as a List of ShouldThrowExceptionOnZeroDeleteDelegate with capacity 4. None of these members is declared, so the build fails. The parts of the class I am not touching probably also use field and index IDs for CustomRelationId, SeqNo, ParentFieldName, ChildFieldName and the MappingKey index. They probably also use the pre and overwrite event handler fields and a per-instance dictionary of call stacks. I will declare all of these at the top of the class and in the nested proxy and helper classes, next to the code that uses them.

I am declaring them here, not inventing new wiring, because the sibling tables GallalinCustomRelation, GallalinObjectReference and GallalinProcessEntity are getting the same kind of declarations. Keeping all four consistent makes them easier to maintain. Because these are partial classes, I still need to check that no other part already declares any of these names, or the fix will just trade one error for a duplicate-definition error. The static ID fields have no initializer, so something else has to fill them in at runtime, and I need to check where that happens. The test that matters is that the project compiles. After that, constructing a mapping record should pass the table ID through, and the helper's lists should be initialized when the helper is first used.